When several sections of the holding register are printed together, each section's footer counts only its own pages, so "Page X of Y" restarts in every section. The footers should number the whole register continuously, so a printed register reads and files as one document.

Today the register builder runs each included section with its own rptSection and appends its pages to a blank main document. The footer's ReportInfo uses {PageNumber} of {PageCount}, and those values come from each section's own run, so numbering restarts per section. The section has no way to know where its pages will land or how many pages the register has in all. So I give rptTable, which rptSection probably builds on, two fields: PageOffset and PageTotal. When PageTotal is above zero, the footer's Format handler writes the page text itself, using a page counter that ReportStart resets.

The total is only known after every section has run. So I run the selected sections once just to sum their page counts. Then I run them again, passing the current page count of main as the offset. This costs a second pass over the data, but the builder already works by appending pages, and rewriting the rendered footer text afterwards would be far more fragile. The count relies on both runs paginating the same way, which should hold for the same data. If no section is selected, the list is empty and the blank page stays. A standalone rptTable keeps PageTotal at 0, so its own footer behaves as before. The test should check the exact footer text on each page, for example "Page 1 of 2" and "Page 2 of 2", and not only the number of pages.